When the registry holds an EndpointAddress value that is not a valid absolute URI, the diagnostic tool's Init logs the problem and returns false. However, the bad string has already replaced the default endpoint. Because of that, later calls use a broken address. An invalid registry value should leave the default endpoint in place.

Right now, when myKeyRoot has an EndpointAddress value, the code casts it to a string and assigns it straight to _endPointUri. It does that assignment twice, which is redundant. Only afterwards does it construct an EndpointAddress to check the value. If that constructor throws because the string is not an absolute URI, the error is logged and Init returns false, per the comment. By then, though, _endPointUri already holds the bad value, so the fallback default is lost.

I'll read the value into a local uri and validate it with new EndpointAddress(uri). I'll assign it to _endPointUri only after that succeeds. I'll also drop the duplicated assignment and update the comment to say the default stays. A test should put a relative or garbage string in the registry value, then assert that Init returns false and that the endpoint still equals the default. A second test should check that a valid absolute URI is stored.